The EEPROM read and write on the main form do not round-trip the FPGA settings or the last gamma point. After writing FPGA boxes 2 and 3 and reading them back, the boxes show a different value: a stored 0x21 comes back as "33" rather than "21". Gamma box 8 is not read back from EEPROM at all. The write also appears to touch addresses outside the FPGA pair. What is wanted is that FPGA boxes 2–3 and all nine gamma boxes survive a write followed by a read unchanged.

Today the read loop sends addresses 83 and 84 through Hex2Dec before putting them in txtBoxFPGAArray(2) and (3). The other register boxes, such as txtBoxArray, hold hex text like "3C", so this one conversion makes the FPGA boxes the odd ones out. The fix I prefer is to drop Hex2Dec on read and show the raw hex. The other option would be to convert back on write, but that would leave these boxes in decimal while every other byte box shows hex.

The gamma read only covers 117 to 132. That is 16 bytes, or eight high/low pairs, so box 8 is never filled. I am widening it to 117 to 134 to cover nine pairs. The step-counter logic stays the same: vgnArrayIndex resets at 117, and even counts take the high byte. Addresses 133 and 134 do not collide with anything, because the next mapped address is 137 (month). I still need to check that the rest of that block indexes txtBoxGammaArray up to 8 without overrunning, and I will update the address-layout comment to 117-134.

On the write side, the FPGA loop runs from 82 to 85 with CmdByte starting at 0. Address 85 is the first VGN byte, so this probably overwrites it, and 82 is never read. I am narrowing the loop to 83 to 84. CmdByte probably picks the source box, so it should start at 2 to match the read mapping, and I still need to confirm how the loop body advances it.

Gamma box 8 also has to be sent on the write path; that is handled elsewhere. A test should write FPGA boxes 2 and 3 as "2A" and "3B" and gamma box 8 as "900", then clear those boxes and read the EEPROM. It should assert that the same text comes back, and that a stored byte 0x21 now shows as "21".